The daily sales-by-department report ignores a sale's global discount. It shows gross only after line discounts, so a discounted sale is overstated there. The department gross should be after both line and global discounts, matching the product summary and the items report.

Today Inf_DepMarProv_diario sums dv_qty*dv_priceunit*(1-dv_dctos/100) per department from docventas. That applies only the per-line discount. The global discount lives on the sale in ventas (fpdesc), so the department gross comes out above what the other reports show. In the test sale (2 x 10 at 16 % plus 5 exempt, 10 % off) the department report gives 25 while the product summary gives 22.5. I could copy the discount into each line, but the existing test already warns against storing the global discount in the lines, because that would count it twice elsewhere. So I will bring fpdesc into the query by joining docventas to ventas.

The join matches on order id and date. It keeps it to the FCT, NDB, NCD and NTE types, and pairs NCD documents with lines where dv_freenow=1, so returns take their own note's discount. I use a left join with ifnull to 0 so that lines with no matching ventas row still count. I also need to check that the join cannot match more than one ventas row per line, or the totals will double. The doc comment should say "line and global discounts". The test should pin the department gross at 22.5 for this sale.